The second ManualResetEvent in ApiClient is called manualReset2, next to another event called manualReset, so nobody can tell what it guards without reading every use. Give it a name that says it holds threads until the error dialog closes, with no change in behaviour.

ApiClient holds two static ManualResetEvents whose names differ only by a suffix. The second one works like this. Before Monitor.TryEnter on thisLock it is reset. The thread that wins the monitor shows the error question and, in its finally block, exits the monitor and sets the event. A thread that fails TryEnter waits on it. So it is the signal that the error dialog is closed, and only the Russian comment above the field says so. I am renaming it to errorDialogClosed so the reset, set and wait calls read correctly where they stand.

This is a rename only. The Reset-before-TryEnter order, the Set in finally and the WaitOne in the else branch all stay as they are, and I am not changing any synchronization. The field is private static, so only the uses inside this class need updating. I will build to confirm nothing else refers to the old name. No new test is needed; existing behaviour should be unchanged.